The shared action-type definitions have been renamed: active and passive action types now go by new member names. The offline network sender still refers to the old name when it sends item-command buffs and when it despawns expired buffs, so it no longer lines up with the rest of the project. Offline play should keep spawning and despawning buffs as before, tagged with the renamed active action type, so the offline path matches what online code sends.

Right now the offline sender tags buffs from an item command with ACTION_TYPE.CAS_ACTION. Each of the three buff slots, BUFF_ID_1 to BUFF_ID_3, goes through its own Send_Buff call. The per-frame buff tick builds a PKT_HS_C_DESPAWN_BUFF with the same CAS_ACTION once a buff's duration drops to zero or below, then hands it to BSM_NetClient.Instance.Handle_HS_C_DESPAWN_BUFF and removes the entry. Other code that uses ACTION_TYPE is moving to the new names as well: XActionManager checks ACTIVE instead of ACTION_ACTIVE, and XEntity sends PASSIVE instead of CONTI. Any leftover reference to the old member here probably stops the build.

I'm mapping CAS_ACTION to ACTIVE and not PASSIVE. These buffs come from a deliberate item command, not from a continuous or shock-driven effect, and that ongoing case is where XEntity now uses PASSIVE. Spawn and despawn must carry the same type so the despawn handler treats the buff the same way it was spawned, so I change both places together. I'm not adding an alias or passing a raw integer; that would keep two names for one value alive. One thing still needs a look: whether ACTIVE has the same underlying value CAS_ACTION had, since packet handlers may compare on it. The ENUM_BASE/ENUM_MAX filtering inside Send_Buff stays as it is. A test should pin down that an offline item command spawns its buffs with ACTIVE, and that an expired buff is despawned exactly once with ACTIVE and then dropped from the list.